The client cannot speak most of the army group (guild) protocol yet. The PROTO_ARMYGROUP contracts cover only a few shared data types and some server notifications. Players therefore cannot create a group, apply to join, invite or expel members, promote or demote, review applications, edit the declaration or notice, chat, or search for online members. The client also has no enum values for the server commands that report status, rank changes, expulsions, tips and notices. The client needs contracts that match the server's wire format so these army group features can be built and can exchange data correctly.

The PROTO_ARMYGROUP namespace currently has a server command enum with members such as _SVR_NEW_MEMBER = 2, _SVR_LEVELUP_ARMY_SUCC = 3 and _SVR_RECIVED = 4. It also has a handful of contract classes, each implementing IExtensible through a private extensionObject field. It has nothing for the individual client requests or the server replies that the army group screens need. Any UI I write for creating, joining or managing a group has nothing to serialize into, so the missing piece is the message contracts themselves.

I am adding one ProtoContract class per message and keeping the field numbers the server uses. The client messages are TCM_ARMYGROUP_APPLY (armyid), CHAT (msg), CREATE (name, icon), DECLARATION (declarstr, needlevel, needrank), EXPEL (playid), INVITE (a repeated vec_playid), INVITE_CONFIRM_AGREE (inviteid, bagree), NOTICE, ONLIE_NAME (searchname), REVIEW (bagree, playid) and UPORDOWN (playid, level). The server messages are TSM_ARMYGROUP_CHANNEL, CHAT, INIT, INVITE_CONFIRM and ONLIE_AND_NAME. Some names are odd, such as "ONLIE" and "playid". I keep them as they are so the client matches the server-side definitions and nobody has to translate names. Only the field numbers matter on the wire, and those have to line up exactly.

For the new classes I use the __pbn__extensionData field with an expression-bodied GetExtensionObject. This is the same form the PROTO_BUSINESS and other protocol files in the project use, for example TSM_INITITEM_NEW. I am not rewriting the older classes in this file to match, because that would be churn with no behavioural effect. Repeated fields are get-only lists backed by readonly fields, so deserialization appends into them and callers never receive a null list. TSM_ARMYGROUP_INIT nests existing types: a list of ARMYGROUP_DATA and a single ARMYGROUPINFO_DATA. TSM_ARMYGROUP_ONLIE_AND_NAME carries a list of ARMYMEMBER_DATA. I still need to confirm that those types exist in this namespace with the expected shape.

I also need SVR_CMD_STATUS, UPORDOWN, EXPEL, TIP and NOTICE, numbered 0 to 4. I am putting them in the same enum that already holds the _SVR_ members. That is questionable, because C# allows the duplicate values but makes them aliases. Value 2 would be both _SVR_NEW_MEMBER and SVR_CMD_EXPEL, a switch cannot have cases for both names, and ToString on such a value can return either one. Before going further I want to check how the server numbers these commands and whether they belong in their own enum. I also need to see whether any dispatch code switches over this enum and would break.

Beyond this file, the code that sends and receives these messages has to use the new types. That includes the network dispatch for army group commands and the UI that builds requests. The related protocol files for business, channel gift, black market and battle report are changing at the same time, so the dispatch registration probably needs updating in several places.

A test should round-trip each new message through the serializer. It should check that strings, uints and bools survive and that repeated fields keep their order and count. For INIT and ONLIE_AND_NAME it should check that the nested ARMYGROUP_DATA, ARMYGROUPINFO_DATA and ARMYMEMBER_DATA values come back intact. Ideally it would decode bytes captured from the server for at least one message of each direction, to pin the field numbers. It should also assert that unset string fields deserialize as null and are not emitted, so the client never sends empty values the server would read differently.